In the enemy-selection loop, the per-enemy score is built up in a variable named `x`, which says nothing about what it holds. It is then compared against `bestDesireFactor`. Renaming it would make the scoring easier to read and maintain, with behaviour left exactly as it is.

Right now the loop builds each enemy's score in a float called `x`. The score is made of five parts: a distance term, (18 - distance) / 18 * 0.8; a missing-health term weighted 0.5; 0.3 for faceCheck; 0.25 when the enemy is in the Knee state; and 0.85 for wantAttack. The loop keeps the enemy with the highest score in `bestDesireFactor` and `bestEnemy`. The comment above already talks about this value as a desire, so the name `x` makes a reader stop and check the comment. I'll rename it to `desire` so it matches `bestDesireFactor`.

This is purely a rename. The arithmetic, the strict greater-than comparison and the assignments to `bestEnemy` stay the same, so ties still keep the earlier enemy. The variable is local to this block, so nothing else needs to change. Any existing tests of target selection should pass without modification. If there are none, a useful test would check that the example in the comment (9 units away, half health, attackable) still scores 1.5.